When the cross-section tool runs without a host window, it gets a parent handle of zero. Today that is still passed to the user32 window calls, and those calls are missing under Mono. A zero handle should simply mean "no owner, nothing to centre on", so dialogs still open.

GetWindowFromHandle starts with a null IWin32Window. It then tries to build a wrapper from whatever handle it receives, even zero. CenterParent goes straight into GetWindowRect on the child and then works with the parent's rectangle. When the tool runs standalone or under Mono, the parent handle is IntPtr.Zero. There is no window to own the dialog or to centre on, and the user32 entry points are probably not there at all. Relying on the existing try block to swallow the failure is fragile, and it does nothing for CenterParent.

The simplest fix is an early return on IntPtr.Zero in both methods. GetWindowFromHandle then returns its null window, and Show(null) shows the form unowned. CenterParent returns before any native call. Non-zero handles keep the current path, so Windows behaviour with a real host does not change. A test should check two things: GetWindowFromHandle(IntPtr.Zero) returns null, and CenterParent(IntPtr.Zero, child) returns without calling into user32. Callers that pass the result to Show or ShowDialog still need a look to confirm they accept null.